The block table's named arguments no longer say what the values do. The number called a drop volume is really the block's hit points. The creative flag really says whether a block is solid. The hard-block flag really marks shapes that let faces behind them show through. Damage is really reach. This makes tuning error-prone. Also, asking for weapon damage of a non-tool returns nothing, so every caller must guard against it, and changing a returned damage record silently changes it for everyone. I want honest names, and weapon damage that is always usable and never shared.

Today every entry in the `blocks` dictionary passes four named values: `blockDropVolume` as a float, `isCreative`, `isHardBlock` and `damage`. The values follow a clear pattern. The volume climbs from 1 for leaves to 1000 for grey brick, so it behaves as block health. `isCreative` is false only for the diagonal plants, which are the things you walk through. `isHardBlock` is true for the half and stair shapes, the tools, `Leafs2` and the plants, which are all shapes that are not full cubes. `damage` is 3 for ordinary blocks and 2 to 4 for the tools, so it reads as reach, not damage. The real damage for tools lives separately in `weaponDamages`.

So the cause is naming, not values. I plan to rename the arguments to endurance, solidity, transparency and range. Each entry keeps exactly the booleans it has now. Endurance becomes an integer, and every current float is a whole number, so 40.0f becomes 40 and nothing is lost. I prefer a rename to comments beside the old names: the table is the place people tune, and wrong names there invite wrong edits. The constructors of the block data classes and the base class's stored fields must change to match. Anything that read the old members, such as the block's damage handler being seeded from endurance, probably needs a look too.

The second problem is `GetWeaponDamageInfo`. `DamageInfo` is a reference type, so the method returns null for every kind except the four tools. It also hands out the stored instances, which means one caller mutating a result changes it for all later callers. I want `DamageInfo` to be a struct. Then the lookup returns a copy, and for non-tools it returns `default(DamageInfo)`, an all-zero value that is safe to use directly. I will rewrite the doc comment on `weaponDamages` and the inline comment in the getter to say this.

Turning it into a struct has side effects I need to chase. Any `== null` check on a `DamageInfo` will stop compiling. Any caller that used null to mean "fall back to bare-hand damage" must instead decide from the block category. `CConfigGame.Player.C_HAND_DAMAGE_INFO`, as a static readonly struct, now gets copied out too. That is what I want, but anything that mutated it in place was relying on sharing and should be checked. Constructors that take four or five arguments must keep working.

There are edge cases. Zero damage from a non-tool is a real outcome now, not an error, so the damage handler should treat a zero hit as harmless. The inventory setup walks every `EBlockType`, including `Empty` and `None`, and filters on `GetBlockData(type) != null`. Block data stays a class, so that null check still holds.

Tests should pin down the meanings rather than the names:
- Endurance is 1 for `Leafs1` and 1000 for `GreyBrick`, and a new grey brick block starts with 1000 health.
- `Stones` is solid and `Deadbush` is not.
- `HalfStone`, `StairBigOak`, `Axe`, `MushroomRed` and `Leafs2` report empty spaces, and `Grass` does not.
- `PickAxe` has range 4 and `Stones` has range 3.
- The Hammer's hard damage is 4, while `Stones` gives an all-zero weapon damage instead of null.